In the Users section of the configuration area, a role can be moved onto another role in the navigator. Doing so shows the role-move warning. When the user answers Yes, the role should end up under the role it was dropped on, and that new parent should be saved. Today the confirmed move does not reliably end up as the stored parent. Re-parenting roles is how administrators reorganise permissions, so a move that is confirmed but lost leaves the role tree out of step with what the administrator asked for.

A move starts in OnNodeMoveRequested on UserConfigNavigatorController, which receives a MoveRequestedEventArgs naming the dragged role row and the target row. It should show the LR_ROLE_MOVE_WARNING dialog and, on Yes, change the role's parent and persist it. My guess is that the Yes path either changes only the in-memory RoleRow without writing the roles store, or does its work before the dialog result is known. I still need to read that handler and the save path to find which. The case I care about most is a role created in the same session, because it may not yet be known to whatever saves the move.

I will fix the handler so that a Yes answer leads straight to saving the new parent, and a No or a closed dialog leaves the role where it was. I would rather fix it there than have callers save afterwards, because every route that moves a role goes through that event. I also need to check that Technologist and Radiologist stay valid targets, and that moving a role onto itself or onto one of its own descendants is still refused.

The test drives the real flow without a mouse drag, since drag-and-drop cannot be driven in a test. It adds a role under Radiologist with LR_ADD_ROLE, then calls OnNodeMoveRequested by reflection with that role and Technologist. A WinForms Timer watches for the visible GenericDialogBox, records its texts, and clicks the button tagged Yes. After a deadline, or when no Yes button is present, it closes the dialog instead, so a wrong dialog cannot hang the run. The test then asserts two things: that the warning text appeared, and that the saved roles list Technologist as the new role's Parent. The timer is disposed in finally, after the controller is closed.